The statistics-processing code in DataProcess still has old bug-tracking markers scattered through it. These include a dated Japanese note on the Statistics allocation and "BugfixNo.68 2012/9/24" tags beside the LAeq_1s_N clear and value-fetch branches. They add noise without explaining anything, so they should go. Behaviour must stay exactly as it is.

In this file the N-octave statistics handling has three spots that carry ticket-style annotations: the NOctStatistics allocation of a new Statistics, the per-item Clear() in the reset path for the LAeq_1s_N4/N5 kinds, and the branch that calls item.GetCalcItems(freqLpVal, octaveIndex) and checks for float.MinValue. The annotations only name a bug number and date. They say nothing about why the code is shaped the way it is, and the nearby English comment about CalcEnd already carries the useful explanation.

I am dropping the annotations and leaving every statement and case label alone. The histogram file is getting the same treatment for its START/END ticket markers around the LN3–LN5 cases and its start/end markers around the Summary call. There I am keeping the explanatory comments about the tenth scale and the 100-sample requirement. Since only comments change, there is no new behaviour to test. The existing tests and a clean build should still pass, and that is enough.